Deleting or updating a TI process whose name contains characters that need escaping in a URL, such as an apostrophe, a space or a hash, fails or hits the wrong resource. Delete and update should handle such names the same way the other process calls already do.

Right now `Delete` builds `Processes('{processName}')` from the raw name, and the comment there even says it skips the encoding the other calls use. The patch path in the update method does the same, even though it first reads `this[processName].OriginalJson` by name. So a name with a single quote ends the OData key literal early. Characters like `#` or `%` get read as URL syntax. The server then returns an error or resolves a different entity, and the method just reports `IsSuccessStatusCode` as false.

The fix is to pass the name through `RESTTools.EncodeEntityNameForUrlString` in both places, matching the other calls. That keeps quote doubling and percent-encoding in one helper instead of escaping inline here. The `this[processName]` lookup is by name, not by URL, so it stays as it is. The misleading comment needs rewriting. Tests should pin down that a name with an apostrophe and one with a space both produce a correctly encoded request URL for delete and for patch, and that plain names come out unchanged.